The route-optimisation test only covers a map key the service accepts. Nothing checks what happens when the service refuses the key. We want that case pinned: optimisation should return no points rather than a route that looks optimised but isn't.

The test I'm extending builds a clsMapAPI with an accepted key and limitedePontosMatrix set to 3. It adds an origin titled "0", then five points out of order, and checks that Retorna_Pontos_Otimizados gives "0" through "5". So optimisation in windows follows the nearest point each time. The refused-key path has no test. A later change could fall back to returning the input order, and nothing would catch it, even though callers would then take an unoptimised list as optimised.

I'm adding the case to the same test, not writing a new one. The setup is nearly the same, and the name should say it now covers both outcomes. The second instance uses a key the service doesn't know and keeps the default matrix limit, whatever that is. It adds just two points, an origin and one more, so even a trivial ordering has something to return. The assertion is that the result is empty. That separates "optimisation failed" from "optimised with no change". If the refusal is meant to raise an error instead, this assertion will expose it, and I still need to check how callers handle an empty result.